Tidy two small readability problems in the CIM method-result observer and the progress callback. A local is declared as null and then assigned on the next line, and a console call wraps its arguments in an explicit object array. Behaviour should stay exactly the same.

In the observer's handler for CimMethodResultBase, when OutParameters is present, the code declares cimReturn as null and assigns r.OutParameters["CimOutputInstance"] to it on the very next line. The null initializer is dead, so I fold the two statements into one declaration. The later null check on cimReturn and the cast of Value to CimInstance do not change. I keep cimOutput's null initializer, because it is only assigned conditionally.

In OperationCallbacks.WriteProgress, Console.WriteLine gets new object[] { currentOperation, statusDescription, percentageCompleted, secondsRemaining }. The params overload builds the same array on its own, so passing the four values directly picks that overload with identical argument order. The format string "{0} {1} {2}% {3}s" stays as it is. With four arguments there is no chance of binding to an overload that treats a single array as one object. The printed output is unchanged, so no new test is needed beyond confirming the sample still compiles and prints the same text.